Several test classes each carry their own copy of the same code that opens a SQLite database and fills a DataTable from a query. Every copy has to be maintained in step with the others. The tests should share one way of reading a database the program made, so a fix only has to be made once.

Today SoilTests.Query opens a Mono.Data.Sqlite connection on mGlobals.strALNCDbasePath, fills a DataTable through an adapter and returns it. EditorTests does the same on strALNC2011Path. ProjectTests and RunTests take the database path as an argument but are otherwise identical. EditorTests and RunTests also each define a reflection-based Raise helper. I'm moving the path-taking Query into the shared Program module as a public function, and Raise along with it. The SoilTests helper then just passes its path on.

I keep the small private Query in SoilTests instead of rewriting every call site to pass the path. That keeps the existing calls in this file untouched, since they only give the SQL. The shared version has to behave exactly like the old one: it opens a fresh connection alongside the program's own and disposes it when done. The callers in ProjectTests and RunTests should probably resolve to Program.Query once their copies are gone, but that still needs a check. An existing soil query test should keep returning the same rows.